When saving control-panel account changes, a customer that is both edited in the grid and had non-default accounts in the baseline ends up twice in the list of customers to update. That customer gets processed twice when accounts are balanced. Each customer should appear only once.

At present toCustomerAccounts is built from the changed grid rows, and then the baseline customers with non-default accounts (changedOldData, mapped back to grid rows by joining CustomerEntities on CustomerNumber) are appended with Concat. The comment itself says Concat does not remove duplicates, so a customer in both sets is listed twice. The current database accounts for those customers are then looked up and compared with the grid values for the balancing step, so a duplicate probably means the same customer is handled twice there.

I'll add Distinct after the Concat and reword the comment to match. Rebuilding the list by grouping on CustomerNumber would also work, but Distinct is the smaller fix. It depends on equality of the row objects. The join projects the cust instances taken from CustomerEntities. If toCustomerAccounts holds those same instances, reference equality is enough. That still needs a check, and so does whether the entity overrides Equals. A test should save a customer that is both edited and was non-default, and assert it appears once and is balanced once.